The summary comment at the top of this settings page refers to its load and save steps by the loose names "load" and "save". Those do not match the page's actual method names, so readers cannot find the entry points. The comment should name them exactly.

The header comment describes the page's flow. One step fills both trees, sets the check box from the configuration and restores the saved lists. Another step writes both lists in their current order, plus the flag, back to the configuration. It calls these steps "load" and "save", as if they were identifiers. The page's methods are probably named LoadSettings and SaveSettings, possibly through a rename that also touches other files. I still need to confirm that those names match the declarations. If they do, the lowercase words point at nothing, and a search finds no such methods.

I am only swapping in the exact method names and keeping the rest of the description as it is. It already correctly covers AddToIgnoreList, RemoveFromIgnoreList, the shared Tag objects and ReadLanguageInfo. Rewording more of it would add risk for no gain. This is a comment-only edit, so there is no behaviour for a test to pin down. The check is that the project still builds after the related renames elsewhere, and that no caller still uses the old names.